The PAD preview and validation report each build their HTML by escaping PAD field values with a small escaping routine kept privately in this class. That duplicates what the .NET framework already provides. We want the class to rely on the framework's standard HTML encoder and to stop carrying its own copy. The rendered pages must not change in any visible way. Missing fields must still come out blank. Markup characters, and quotes inside the single-quoted link attributes, must still be escaped. This leaves one less hand-rolled escaping rule to maintain or get wrong.

Right now the preview builder takes `htmlOriginal` and calls `Replace` for each placeholder token, such as `X_NAME`, `X_VERSION`, `X_COADDRESS`, `X_DL1` and `X_SCR`, substituting a field of `crtLinkedPad`. Every value except the two dates goes through a private static `HtmlEncode`. The row builder for the validation table calls the same helper on `value`. The helper returns an empty string for null. Otherwise it replaces `&`, `<`, `>`, `"` and `'` with their entities, with the ampersand done first so entities are not double-escaped. The logic is correct, but it is a private copy of something the framework already ships in `System.Net.WebUtility.HtmlEncode`.

My plan is to import `System.Net`, call `WebUtility.HtmlEncode` at every call site, and delete the private method. I considered keeping the helper name and having it forward to the framework, since that would leave every call site untouched. That keeps an indirection with no purpose, though. Calling the framework method directly makes it obvious which encoder is in use. The related test cleanup goes the same way: it drops a per-file reflection helper in favour of a shared driver, so the direction is to consolidate helpers rather than keep local ones.

The main edge case is null. The old helper turned null into "", but `WebUtility.HtmlEncode(null)` returns null. In the address block and the anchor tags the result is concatenated, and concatenating null gives an empty segment, so the output is unchanged. In the bare `html.Replace(token, value)` calls, null becomes the replacement value. `String.Replace` treats a null new value as empty and just removes the token, which matches the old behaviour. The `X_EXP` and name concatenations are built before encoding, so they are never null anyway.

Quote handling matters because the anchors use single-quoted `href` attributes. The framework encoder escapes `'` as `&#39;` and `"` as `&quot;`, the same as the old helper, so a URL that contains an apostrophe still cannot break out of the attribute. There is one visible difference. As far as I know, the framework encoder also writes some non-ASCII characters, such as the Latin-1 range, as numeric entities, where the old helper left them alone. A browser renders these the same way, so the preview should look identical, but the raw HTML text will differ for such input. I'm fine with that.

Before deleting the helper I need to search the class for any other caller of `HtmlEncode`. Any I find has to move to the framework call too, or the build breaks. The `X_RELEASE` and `X_EXDATE` replacements format dates and never called the helper, so they stay as they are. The `title` and `comment` arguments in the row builder were never encoded, and I'm leaving that exactly as it is. Since the project probably targets a framework where `WebUtility` lives in `System` or `System.Runtime`, no new assembly reference should be needed, but I'll confirm that against the project settings.

A test should fill a pad with a null field and with fields containing `&`, `<`, `>`, `"` and `'`. It should then assert three things: the null placeholder disappears, leaving nothing in its place; each special character shows up as its entity in both the text and the `href` attribute; and the validation row escapes its value the same way. A case with an accented character would document the numeric-entity behaviour so that it doesn't come as a surprise later.